The unit type for attributes has been reworked, and its "plain" member is now named for what it actually means: a bare count or quantity rather than a percentage. The passive-tree window's tooltip code still compares against the old unit name, so it no longer builds. Stat tooltips in the tree window should keep behaving exactly as before. Quantity stats should be summed and shown as plain numbers, and every other stat should be compounded and shown as a percentage. This matters because these tooltips are how players read their stat totals and sources.

In this window the result of Attrs.Unit is checked against StatUnit.Plain in four places. In three of them the check becomes a boolean passed to Tally.Lines or Tally.Merge: "not Plain" presumably means the rows are formatted as percentages. The fourth is in the total computation. After the branch that handles the Inc form, a Plain unit takes total = nat and flat = flat2. Every other unit compounds the two parts as (1 + flat2) * (1 + nat) - 1. StatText.Clamp then limits the result to the stat's range. Attrs.Unit now returns the reworked unit type, where the bare-number member is called Quantity, so each of these comparisons has to point at that member instead.

I could keep an alias for the old name or add a small conversion helper in this file. But the rest of the codebase is moving the same way: WeaponKind.Plain becomes None, Subject.Burn becomes Burning, and ModKind.Stat becomes AffixKind.Standard. A shim here would only keep two vocabularies alive. A straight substitution keeps the logic identical, including the != sense of the flags and the == branch in the total. The Inc branch and the clamp stay as they are.

The main thing to check is in Attrs: every stat that used to report Plain must now report Quantity, and nothing that used to be a percentage may have moved into Quantity. If that mapping shifts, totals silently switch between summing and compounding. A test should cover three cases. A quantity stat from two sources must show the plain sum. A percentage stat must show the compounded figure. The per-source lines for both must keep their percent and plain formatting in both the SourceRows path and the LineRows path.